The money-spawning and knife-animation code in the guillotine boss uses terse local names. `b` and `mid` split the money notes into three stacks, and `i` holds the random count of knife bobs. In the knife code, `i` looks like a loop counter, and it sits next to loops that really do use `i`. That makes the code hard to read and easy to break when edited. The locals should have descriptive names that say what each value means. The spawn counts, stack sizes and animation choice must stay exactly as they are now, so gameplay does not change.

Right now the spawn routine sets MoneyCount to 40 plus LevelID / 5 * 10. It then draws two numbers. `b` comes from Random.Range(0, MoneyCount / 2) and is the size of the first stack. `mid` comes from Random.Range(MoneyCount / 2, MoneyCount) and is the cumulative end of the second stack. Three loops then instantiate MoneyPrefab `b`, `mid - b` and `MoneyCount - mid` times. Each note is added to BornedMoney and BornedMoneyPos. In KnifeMove, after the base call, a local `i` is drawn from Random.Range(0, 3), capped at RandomAnim, and switched on to pick how many times the knife bobs.

Nothing is broken. The problem is readability. `b` and `mid` say nothing about being money counts. `mid` is also misleading, because it is not a midpoint. It is where the second stack ends. Naming the knife count `i`, in the same file where `i` is the for-loop index three times, invites confusion. I'll rename `b` and `mid` to moneyNum1 and moneyNum2, and the knife count to RandomAnim_01. That last name ties it to the base-class RandomAnim it is capped against. The capital-letter start is unusual for a local, but it matches how the neighbouring fields are named.

I could go further and make a helper that takes a stack size and spawns it, since the three loop bodies look very similar. I won't do that now. Those bodies may differ in placement details I'd have to check line by line, and a pure rename is easy to review. I'm also keeping the existing comments and updating the one above the draws so it uses the new names. Its numbers stay correct for MoneyCount 40: the first stack is 0 to 19, the second end is 20 to 39, and the last stack is 1 to 20.

For edge cases, the arithmetic must stay the same. Random.Range with ints excludes the upper bound, so moneyNum1 is below MoneyCount / 2. moneyNum2 is at least MoneyCount / 2, so the middle stack count moneyNum2 - moneyNum1 can't be negative. The last stack is at least 1. The for loops keep using `i` as their index, and now nothing else in the method is called `i`. In KnifeMove, I need to rename every use of the count in the same edit: the draw, the comparison, the clamp and the switch. If I miss one, the code won't compile, or worse, it will quietly refer to something else. All of these are locals, so no other files need changes.

A test should check that across many seeded runs the three stack counts always add up to MoneyCount for several LevelID values, with the first stack under half and the last at least one. It should also check that the knife switch value stays within 0 to 2 and never goes above RandomAnim. Both should behave exactly as before the rename.